The function title label on the module's form-holder header is never displayed. It shows text such as "Quản trị - Tài khoản", but it does not belong to any form, so users can't see which function is open. The label should appear in the header panel with the function buttons.

In the designer code, lb_FunctionTitle gets its font, name, size and location, but nothing ever adds it to a Controls collection. Its Text is set correctly, yet the label has no parent, so FindForm() returns null and it never draws. headerPanel_FunctionButton already holds bt_ModuleRegister, bt_AccountManager and bt_GroupManager, and the title belongs with those buttons in that header. So I add the label to that panel's Controls. I do this in the designer instead of at runtime, so the designer view matches what users see.

The old location of (34, 7) probably clashes with the buttons in the header strip. I move it down to (34, 45) so it sits below them. The exact button layout still needs a visual check. A test should assert that the label's FindForm() returns the host form, alongside the existing title-text check.